The trim hover preview in CadCanvas no longer compiles. The call to ModifyGeometry.TryFindTrimRemoved does not match how that method now hands back the start and end of the removed piece. Restore the build so hovering a curve during the trim command still previews the part that will be cut.

The hover handler declares dauBo and cuoiBo as default Vec2 values. It passes them by ref to ModifyGeometry.TryFindTrimRemoved, along with the curve, the raw cursor point, the command's effective edges, the projection flag and a 0.001 tolerance. If the call returns true, it stores the pair in _hoverTrimRemoved. The method probably now takes these two as out parameters, so the ref call fails to compile. The same batch also catches up with other renames: segment endpoints are now A and B, the selection enums have new names, and NuaCanhOApBoxPx needs a float cast.

The fix is to pass both by out. An out argument needs no prior value, so the default initialisation is no longer required. I can drop it or keep it; nothing depends on it. The true branch already uses only values that the method sets. Nothing else in the logic changes. A test should check that hovering a trimmable curve still sets _hoverTrimRemoved to the removed span, and that a miss leaves it unset.